The unit marker duplicates its ring-fill logic in two places: when a marker is first shown and when it switches to a new marker. Both compute whether the ring is filled and pick the ring sprite from the notch count, but only one copy carries the comment explaining the indexing. The two copies should share one implementation so they cannot drift apart, with behaviour unchanged.

Right now, the show path and `SwitchTo` in UnitMarker each set `ringFilled` to whether `ringFillNotches > 0`. When it is, each picks `Ring.sprite = Rings[ringFillNotches - 1]`. The copy in `SwitchTo` has the note that 1 notch maps to `Rings[0]` and that notches must not go past the array length. The show path has the same logic without that note. If someone changes the indexing or adds a bounds rule in one place, the other silently keeps the old behaviour. I want a single private helper that takes the notch count, sets `ringFilled`, and assigns the sprite when filled. Both call sites will use it, and the indexing comment moves into the helper.

The two callers have to keep doing what they do after setting the ring. The show path still passes `ringFilled` to `Animator.SetBool(RingFilledHash, ...)`. `SwitchTo` still sets it to false, because the ring is restored mid-animation by OnSwitchIconAnimation. So the helper must only touch `ringFilled` and `Ring.sprite` and must leave the animator alone. Zero notches still leaves the sprite as it was. A count above the array length still throws exactly as before. I'm keeping that behaviour the same rather than adding clamping here. A test should check that zero notches leaves the ring unfilled and the sprite untouched, and that N notches selects `Rings[N-1]` on both the show and switch paths.